The instructor's mode is not covered by the session-flow tests. When the instructor's replay is played, nothing checks that the instructor's services, including the infraction service and the camera service, load, or that the machine's screens load, without exceptions. That coverage is wanted so that breakage in this path is caught.

The session-flow tests already drive the state machine through signals and check state names such as "PI Error". They do not play an instructor session. I want a test that replays Instructor.xml, runs the engine loop for 2 seconds with Host.Program.FrameStep, and stops the replay in a finally block so a failure does not leave it running. It then asserts on captured log lines: the PIInfractionService being entered, "GUIService Screen CAT_775G loaded", the ServicesLoaderPlugin loading AWSPIPOCameraService, and no "Exception" anywhere.

The host setup probably needs changes before this passes. The product's LogicCamerasConfigurableSetting is currently a blank instance. I plan to fill its PI and PO camera settings with copies of the driving setting, using the PI_EXTERNAL and PO_EXTERNAL types. The exercise handler should also pass SCENARIO into the "Scene" context variable. Without these the camera service or the environment may throw, and that would trip the no-exception check.